The work order history log shows raw database column names, such as "WORKORDER.TITLE changed from …". Users should see readable field names ("Title", "Category") instead. More generally, dialogs, grid captions and messages across the UI should show friendly text rather than internal identifiers.

Right now the history tree under each header node ("when  Tester") builds its child text from the table-qualified column name, so a title edit reads "WORKORDER.TITLE changed from 'Old title' to 'New title'". The category change reads "WORKORDER.CATEGORYID changed from 'Hardware' to 'Software'". The old and new values are already readable, since the category shows its name and not an id. Only the field label leaks the schema. The fix probably belongs in whatever formats the change entry, where a column-to-label mapping can give "Title" for TITLE and "Category" for CATEGORYID.

The same push covers other UI text. The category edit dialog should take its labels from something shared instead of a literal SingleItemEditHelper with magic numbers. Search gets an empty-result message, and the outcome grid gets an "Entity Name" caption. That code still needs checking as I work through it. For the history test, I pin the exact child texts in order, and I check that the "Click here to open" child under the category node survives. Columns with no mapping still need a sensible fallback.